Several variables in the main view model and nearby code have names that do not say what they hold. The field behind ToggleLabel is called `button`. The tunnel status passed to `Apply` is called `state`, even though it has its own `State` member. A process handle is called `__`, and the download progress value is called `pct`. The main window, the app startup and the autostart code have similar short or misleading names. I want these names to describe their contents so the code reads clearly, with no change in behaviour.

In the view model, the backing field for `ToggleLabel` is named `button`. That reads as if it holds a control, but it only stores the untranslated label key that the getter passes to `Strings.Current.Translate`. `Apply` takes a `TunnelStatus` but calls it `state`, so every line reads `state.State`, and that is hard to follow in a method that branches on the state all the way through. The Discord launch keeps the handle from `Process.Start` in a variable named `__`, which is unclear, and the progress callback in the update flow names its value `pct`. None of these is a bug. They just make the code harder to read than it needs to be.

My plan is to rename them in place: `button` to `toggleLabel` so it matches its property, `state` to `status` to match the type, `__` to `process`, and `pct` to `percent`. The other option is to restructure, for example by splitting `Apply` or dropping the `using` on the process. That would mix a behaviour change into what should be a naming pass. The `using var` has to stay because the existing comment depends on it: the handle is disposed straight away while Discord keeps running. Only the name changes.

The same pattern appears outside the view model, so I am fixing it there too. In `MainWindow`, the pattern variable for `Strings.Current.LoadWarning` is `e`. In handler-heavy code, `e` usually means event args, so `warning` is clearer. In `App`, the preview window is `w`, which becomes `window` in all four places it is used, including `FinishPreview`. The autostart code builds the registry command in `tunCommand`, but there is no tunnel in that value, only the quoted `Environment.ProcessPath` and `--minimized`, so `command` fits better.

Each new name must not shadow or collide with anything in scope, so I need to check a few things:
- In `Apply`, nothing else named `status` is used inside the method body.
- In the Discord launch method, no other local is already named `process`.
- In `App`, `window` does not clash with anything in the preview branch.
- `toggleLabel` differs from `ToggleLabel` only in case, which C# allows and which the code already does elsewhere, as with `detail` and `Detail`.

Every use of each renamed variable has to change together, or the build breaks. That includes:
- the `Message` expression that calls `StartsWith` and `HasTranslation` on the status message;
- the `StatusChanged?.Invoke` call;
- the interpolated string inside the `dispatch` lambda.

No values, strings or conditions change. The switch arms, the Turkish prefixes checked for cleanup failures, and the registry value text all stay exactly as they are.

Since behaviour should be identical, the main check is that the project still builds. After that, the existing behaviour should still hold:
- `Apply` sets `StatusTitle`, `Detail`, `Message`, `ToggleLabel` and `CanEdit` for each `TunnelState` and raises `StatusChanged` with the same status object.
- The update progress text still shows the percentage.
- The registry value written for autostart is still the quoted process path followed by `--minimized`.
- The preview run in `App` still renders its images and exits with code 0.

If there is a test around `Apply` or the preview path, it should keep passing unchanged.